On machines whose regional settings use a comma as the decimal separator, such as Spanish, the calibration weight reported by the scale (for example "W:2.500;") is read wrongly, and calibration status can come out wrong. The scale always sends a dot as the decimal point, so parsing should give the same value on every machine, whatever its locale.

Right now ParseCalibrateWeight takes the text between the head and the ';' and calls decimal.Parse with no format provider, so it uses the thread's current culture. Under es-ES the dot is the group separator, not the decimal one. "2.500" then probably parses as 2500 rather than 2.5, and "0.1" as 1. IsCalibrated compares against 0.1, so it is probably affected too. The device protocol is fixed and always uses a dot, so the fix is to parse with CultureInfo.InvariantCulture. The parser should not follow the user's locale, and I am not going to swap in a replacement character.

The existing test only runs under whatever culture the build machine has, so it can pass on a machine with dot-decimal regional settings while the real bug goes unseen. I'll add a small test helper that sets Thread.CurrentThread.CurrentCulture for the length of an action and restores it in a finally block. The "W:2.500;" parse then runs under es-ES and must give 2.5m with IsCalibrated true. ParseDataGrandTotal takes a decimals count and probably builds its value differently, but it still needs a look.